In the Concept tools' Revit commands, the local that holds the name passed to KLogger.SendLog is called `path`, even though it is not a file path. It is a log label, such as "Инструменты Концепция_Перенести точку съемки". The misleading name makes people reading the logging calls think a file location is involved. Another command also misspells its `message` parameter as `nessage`. The wanted outcome is clearer naming across these commands, with no change in behaviour, dialogs, results or what gets logged.

The survey-point command declares a string `path` and fills it with a descriptive label. It passes that label to KLogger.SendLog on every exit. That covers the pinned survey point, where it returns Cancelled, and both "points coincide" dialog branches, where it returns Succeeded and Cancelled. It also covers the catch block, where it logs false and returns Failed. None of these uses treats the value as a filesystem path. It only names the tool in the log, so `logName` describes it better.

I'll rename the local in place at every SendLog call. I won't pull the label into a shared constant or a class field. Each command owns its own label, and the task is just to make the name honest, so restructuring is out of scope. The parameter-write command has the same `path` local, so I'll give it the same rename to keep the commands consistent. That command's `ref string nessage` parameter is a typo for `message`. Renaming it doesn't affect the IExternalCommand contract, because C# matches interface implementations by signature and not by parameter name. Other commands probably use the same pattern and still need a look.

Behaviour must not change. The string literals stay byte-for-byte identical, and each branch keeps its Result value and its success flag to SendLog. A test, or a quick check, should confirm that SendLog still receives the same label for the success, cancelled and failure paths of both commands. The build should compile without any leftover references to the old names.